Across the LordaVia control classes, the number of trigger slots is a bare literal 4, repeated in each control's allocation, init loop and getTrigger bound. The same goes for the DIO two-slot arrays, the 64-character description buffer and the unnamed null handle given to the event handler calls. These copies must agree and can drift apart. The limits should be named once, in one place, so every control uses the same values and a future change means a single edit.

This pulse-width modulator control allocates m_triggers and m_triggersDataSet as four-element arrays. It fills all four from TBfdPwModulatorCtrl.getTrigger, whatever the device reports, and getTrigger returns null for idx >= 4 or before initialization. The comment says getTrigger depends on that fixed size, so the allocation, the loop and the guard form one invariant kept up only by four copies of the same literal. The meter, up/down counter and buffered AI controls repeat the pattern. I will put the bound in a shared LordaViaApi.MAX_TRIG_COUNT and use it in every one of those places, so the allocation and the guard cannot disagree. Deriving the size from Features.TriggerCount looks tempting, but the comments say serialization walks only TriggerCount entries while getTrigger assumes the fixed slots, so the fixed maximum stays. The buffered DIO controls get a separate MAX_DIO_TRIG_COUNT, since their two slots are a different limit.

In the event registration code I will replace new IntPtr(0) with IntPtr.Zero. It is the same value. The same m_nativeDelegate still goes to both add and remove, so removals still match. Nothing should change in behavior: the constants must keep the current values of 4 and 2. A test should pin down that getTrigger returns a cached Trigger for indices below the limit after initialization, null at the limit and before initialization, and that adding and removing event handlers still works.